The SDK has no usable type for a stock's day-trade eligibility. The optional wrapper for DayTradeStockInfo is already in place, but the record and its own converter are not, so the day-trade lookup cannot hand callers a result. Callers need one typed value per stock with its number, name, day-trade status, reference price and the day's limit-up and limit-down prices. It must decode exactly what the native engine sends, so that pre-trade checks use correct limits and do not fail at build time or run time.

Right now this file has a converter for an optional DayTradeStockInfo that uses tag-then-body encoding. The body half depends on a record and a non-optional converter that this file does not define, so the optional path has nothing to delegate to. The surrounding SDK is being split into per-type sections: another file is losing its converter definitions, and ConditionDetail is getting its own record-plus-converter block. The straightforward fix is to define DayTradeStockInfo here, next to the optional converter that uses it, in the same shape as the other records.

The record has six fields. stockNo, stockName and daytradeStatus are non-nullable strings, and referencePrice, limitUpPrice and limitDownPrice are doubles. I keep daytradeStatus as a plain string rather than an enum, because I don't want to assume which status values exist. The converter's Read, AllocationSize and Write must all walk the fields in that same order, and the order has to match what the native side serializes; I still need to confirm that against the engine's definition. The removed TrailOrder converter passed positional arguments and depended on comments to keep the order straight. I use named arguments in Read so each value visibly lands in the right field. C# evaluates arguments left to right, so the stream is still consumed in written order. None of the fields are optional, so there are no nullable converters. A null string coming from managed code would be a caller error.

Other parts still need a look. Any FFI method that returns this record, or a list of it, should use the matching converter. The old definition, if one still exists elsewhere, must be removed so there are not two definitions of the type. A test should write a sample value, check that AllocationSize equals the number of bytes Write produced, and read it back to an equal record. It should also run the optional converter with both null and a value, and cover fractional prices.